When a player missile spawns in predictive mode, its first frame of aiming predicts against a stale previous aim point. That point is left over from an earlier launch of the object, or is a default vector. This makes the missile swerve on launch. The first frame should predict as if the target had not moved yet, so launches are steady.

In the predictive branch of the update, I build `targetPosition` from `_target.position` plus the error and `_offsetTarget`. I pass it to `F3DPredictTrajectory.Predict` together with `_targetLastPosition`, and only then store the current point in `_targetLastPosition`. The spawn setup resets `_predictivo` and `_alignSpeed` but never `_targetLastPosition`. On the first frame after a spawn, the "previous" point is whatever a former flight left there, or the default vector. The predictor then probably reads a large fake target velocity and aims far off, and the Lerp toward that aim causes the swerve.

I'd rather not pick a reset value such as `Vector3.zero`, because that is still a bogus position. Instead I'll keep a boolean that spawn clears. When it is false, the update seeds `_targetLastPosition` with the current point, so the first prediction sees zero motion. The flag is then set after storing. This still needs a check for pooled respawns and for a missile whose target is null at first. A test should spawn, move, and re-spawn a missile and check that the first predicted point matches the target's current aim point.